In the scene the game-start setup builds, the quest and battlegrounds map does not work properly. Its startup code never gets to run, and taps on its nodes are not picked up. The map should start up on its own, stay hidden until it is opened, and answer taps on what sits on its plane.

Right now the builder creates the "QuestMap" child, deactivates it with SetActive(false), and only then adds the QuestMap component. The comment assumes GameManager registers it. Because the object is inactive, the component's own startup probably never runs, so whatever it does on its first frames is skipped. QuestMap already hides itself on its first frame until the map is opened, so deactivating it up front is unnecessary and harmful. I'll leave the object active and update the comment to match. Other setup code finds the map with GetComponentInChildren<QuestMap>(true), which works either way.

The second problem is the "TileMapCamera". It sits at the local origin, which is probably on the map's own plane. Its pick rays then start inside that plane and miss the thin colliders the quest nodes get, which are 0.1 deep. I'll set its localPosition to z = -10 so it sits in front of the map. A test should open the map, check that it was hidden until then, and check that a tap on a node hits its collider.